The firmware-update wrapper class calls into native code through a helper class named `u` and checks for pending native exceptions through `u.aa.ta` and `u.aa.Retrieve()`. Other wrappers in the binding use different helper names for the same purpose, such as `eavApiPINVOKE` and `Sugar`. Because of this, one binding has several names for its native entry points. That is hard to read, and it will break once those helpers are consolidated. All wrappers, including this one, should go through the single `TorraRiaPINVOKE` class and its `SWIGPendingException`. Behaviour, ownership and error reporting must stay the same.

This class, `RENVIRELFirmwareUpdate`, currently calls everything native through `u`. That covers the constructor's `new_RENVIRELFirmwareUpdate`, the delete in the dispose path, and both `UpdateFirmware` overloads (`__SWIG_0` with `inForceUpdate` and `__SWIG_1` without). After each call except the delete, it tests `u.aa.ta` and throws `u.aa.Retrieve()`. The meaning of those short names is unclear, but by how they are used they look like the pending-exception flag and the retrieval call. In sibling wrappers the same calls appear as `SWIGPendingException.Pending` and `Retrieve` on `eavApiPINVOKE` or `Sugar`. The whole binding is moving to one `TorraRiaPINVOKE` class, so this file has to move too.

The fix is a name-for-name substitution. Native calls become `TorraRiaPINVOKE.<same entry point>`. `u.aa.ta` becomes `TorraRiaPINVOKE.SWIGPendingException.Pending`, and `u.aa.Retrieve()` becomes `TorraRiaPINVOKE.SWIGPendingException.Retrieve()`. I could keep `u` as an alias or a thin forwarding class. That would leave two spellings for one thing and would keep this file out of step with the interface, descriptor and manager wrappers, which are being changed the same way. A plain rename is the cleaner choice.

The order of operations has to stay as it is. The constructor's `this(...)` initializer allocates the native object and takes ownership with `true` before the pending check. So a throw after allocation still leaves an owning wrapper, which the dispose path or the finalizer then frees. Likewise, `UpdateFirmware` builds an owning `RENVIRELResult` before it checks, so a pending exception takes precedence over the result. A null `inFirmwareVersion` still goes over as a zero handle through `getCPtr`. The doc comment on the constructor names the check explicitly, so I am updating it to the new name to keep it accurate.

Other places need attention as well. `TorraRiaPINVOKE` must expose every entry point this file uses under the same names: `delete_RENVIRELFirmwareUpdate`, `new_RENVIRELFirmwareUpdate`, and both `UpdateFirmware` overloads. It also needs a nested `SWIGPendingException` with `Pending` and `Retrieve`. That probably means the P/Invoke class itself is regenerated or renamed, and this still needs a look. Any remaining references to `u`, `eavApiPINVOKE` or `Sugar` elsewhere in the project also need a look so that none is left dangling.

A test should build a `RENVIRELFirmwareUpdate`, call both `UpdateFirmware` overloads, and dispose the object, to confirm that the entry points resolve. It should also force a native-side pending exception and check that the same exception surfaces from the constructor and from `UpdateFirmware`, that the pending flag is cleared afterwards, and that no native object leaks on that path.